Titan requirement predicates still cast rarity order and minimum level to int when they report goal and current progress. Those casts are redundant and clutter the code. They should go, with no change in the values the predicates report.

In TitanRarityPredicate, GetGoalProgress returns the template's rarity order only when both template.titan and template.rarity are set, and returns 0 otherwise. GetCurrentProgress looks up the profile's rarity for the titan through GetTitanRarity and returns 0 when that is null. Both paths wrap rarity.order in an (int) cast. TitanRangePredicate does the same with template.minLevel. Dropping the casts only compiles if order and minLevel are already int or implicitly convertible to int. That is probably the case now, so the casts add nothing, but I need to confirm the field types before relying on it.

I am only removing the casts. The null checks and the 0 fallbacks stay exactly as they are, because the comments say a missing titan or missing rarity yields 0 and therefore always passes. A test should pin down that, for a given rarity, the goal and current progress values are the same as before. It should also cover the null-rarity case and the unowned-titan case returning 0, and check that minLevel passes through unchanged.